Deleting a bookmark that was only just added does not reliably remove that bookmark: once the app is restarted, the saved list can come back wrong. The study-tool tests also miss several things users rely on. They never check that searching the Old Testament only, the New Testament only, or the default range gives the right verses. They only highlight the verse the chapter opens on, so a highlight applied to a different verse goes unchecked. And they shut popups directly instead of through the button a user taps. Each of these needs a test, and the bookmark deletion needs fixing.

Today the search theory goes through a private Search helper. It fills in the SearchForm, always checks RadioButtonBible, runs the search, collects the references and taps a picture button to close. Because the helper forces the whole Bible, the Old/New radio buttons and the default range have no tests at all. The helper's bOk option also appears unused by the tests shown. I will remove the helper and put its body into the theory itself, with a new sRange parameter. "Old" and "New" pick their radio buttons, "Bible" picks the whole Bible, and an empty string leaves the form's default alone. The expected results show what the default should be: "God" gives only Joh 3:16 and Joh 3:17, not 1Jn 4:8 or Gen 1:1, so the default is probably the current book. That row pins the default down, and the Old and New rows show that the testament split is right.

The bookmarks test currently mixes several things in one session. It adds, creates the Study collection, goes to a bookmark, deletes the single bookmark with ButtonDelete, then deletes the collection. Reset is named in the test's name, but ButtonReset is never pressed. I will drop the delete step from that test and actually exercise reset: answer "Yes" to its confirmation and expect an empty list. I will also collect everything the test observes into one asSeen list and assert it once. Since the bookmark is no longer deleted first, the collection-delete entry now records one remaining item ("1Default1"), and the list ends with "0" after the reset.

The deletion case gets its own test, because that is where the actual bug is. The test adds a bookmark at the starting reference, moves to Joh 4:1 with the panel button, adds a second bookmark, then selects the second entry (the one just added) and deletes it. To check what was really saved, it stops and starts again on the same folder, so it has to keep sFolder from StartOnBible. The only surviving item must be "Joh 3:16". The fix itself is probably in the bookmark form or its storage code. The delete most likely has to target the entry the user selected, not one chosen by a stale index or key that predates the add, and the result has to be written out. I still need to look at how ButtonDelete finds and saves the item before I change anything there.

For highlighting, the test currently acts on verse 16, which is probably whatever is current when the chapter opens. So it cannot tell "highlight the chosen verse" from "highlight the default verse." Clicking the Joh_3:17 link first moves the target. The asserts then check Highlights("17") and the span around "For God sent not." If ClickLink does not actually set the current verse, this test will show that.

In the popup handlers, p.Close() skips the form's own close button. Tapping PictureButtons(p)(1) goes through the path a user takes, so any cleanup tied to that button runs. The same goes for the note-preview popup. This relies on index 1 being the close button on PopupForm, which I should confirm against the form's layout.

On edge cases: the empty-range row must not touch any radio button, or it stops testing the default. The delete test must select index 1, not index 0, so it hits the newly added entry rather than the first one. The restart check has to read the list before closing the form so the assertion reflects what was loaded from disk.